Every repository's HandleSqlException compares SqlException against bare literals: 50000 for user-raised errors, state 1 for validation, state 2 for concurrency. These magic numbers are repeated across the data-access layer, unexplained and easy to mistype. They should have meaningful shared names so the convention is defined once.

Today this handler checks ex.Number == 50000 and then switches on ex.State. Case 1 splits the first error message on colons and throws RepositoryValidationException. Case 2 throws ConcurrencyViolationException. The same literals are copied into every repository's HandleSqlException. Some of them use a switch and one uses if statements, so the meaning lives only in comments. I want to keep the behaviour exactly the same and only give the numbers names. I'll add three constants: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They go under SQLServer.ErrorCodes and every handler references them.

The names must be const, not static readonly, because C# case labels need compile-time constants. Their values have to stay 50000, 1 and 2, or the stored procedures' raised errors will stop matching. Parsing the "parameter:text" message stays as it is, including the IndexOutOfRangeException the comments describe. I have to update every repository consistently, including ones with different formatting. A test should raise state 1 and state 2 errors and assert the same exception types as before.